The guild master can open the guild's member list, but cannot yet promote a member from there. Tapping a member should open that member's detail dialog. For an ordinary rank-1 member, the dialog should offer raising the rank and putting the member out of the guild. It should not offer lowering the rank. Confirming the promotion should raise the member's rank on the server, close the dialog, refresh the list so it shows the new rank, and announce that the member was promoted. None of this should throw client exceptions.

Today the members screen (GuildMemberListDlg_new, opened from Button_GuildMember on the guild menu) is probably a read-only list. There is no working path from a row to a GuildMemberDlg whose Button_RankUp sends a promotion and updates the UI. The master has no way to manage ranks, so I need to wire the member dialog up end to end. Clicking a member opens the dialog with the member's nickname and the rank-appropriate buttons. Button_RankUp sends the request. On the response, the client closes the dialog, refreshes the list row, and posts a "<nick> was promoted." notice.

Which buttons appear should depend on the target's current rank and the viewer's authority. For a rank-1 member the master sees Invitation, RankUp and GuildOut, but not a rank-down button. The rank shown in the list has to be re-read after the response, not cached from when the dialog opened. Otherwise the row would still say R 1. The other client-side pieces these steps depend on still need a look.

The test should sign in a second user without a client and have that user apply to the master's guild. It then waits until GuildManager reports the member. Next it opens the members page and expands the member arrow, and checks that "R 1" shows. It opens the member and checks that the Invitation, RankUp and GuildOut buttons show, without checking that no other button does. It clicks RankUp and waits until second.GuildRank is 2 and GuildMemberDlg is closed. Finally it asserts the promotion message, the refreshed "R 2" row and an empty exception list. Cleanup in a finally block sends a leave request for the second user and signs them out, so later guild tests start from a clean membership.